The half-scale road test builds its second scene from hard-coded numbers: a camera size of 5, a 16:9 aspect, a 16×7 road with offsets of 1, and a scale of 0.5. If the real scene's settings change, the test drifts from what the game uses. It should mirror the real scene's camera and road settings, with only the game scale halved.

Right now the test finds the GenerateRoad in the loaded game scene only to borrow its roadTile. Then Program.Start() resets the engine, and the new scene is configured with literals: orthographicSize 5, aspect 16f/9f, width 16, height 7, offsets 1, gameScale 0.5f. Those values probably match the real scene today, but nothing ties them to it. If someone retunes the expedition scene, the comparison silently stops meaning "the same road at half scale". So I'll keep a reference to the whole GenerateRoad component, call it expedition, and to Camera.main, and capture both before Program.Start(). Inside Engine.Build I'll copy the camera size and aspect, the width, height and offsets, and set gameScale to expedition.gameScale.Value / 2.

One thing to check: do those captured objects still hold valid field values after Program.Start() tears the scene down? Reading plain fields should be fine, but it deserves a look. Camera.main also has to be non-null in the original scene. AssertRoad(0.5f) still assumes the original scale is 1. If the expedition scale ever differs, that literal would disagree, so that assumption should be confirmed.